The parameter names in the data-access methods for inserting and deleting check results are inconsistent. Insert uses a PascalCase name that matches its type, `ChkResult`, and delete uses a plural, `chkResults`, for a single object. They should follow normal camelCase naming so the code reads clearly and stays consistent.

Right now `InsertTestresults(ChkResult ChkResult)` gives the parameter the same name as its type. Inside the method, `ChkResult` could mean either the class or the instance, and that is confusing to read. `DeleteTestresults(ChkResult chkResults)` uses a plural name even though it receives one result. It reads `ResultChkDateTime` and `ResultName` from it to build the anonymous parameters `chkdatetime` and `tname` for `sqlDelete`. I'll rename both to `chkResult` and update the uses in the bodies: the object passed to `conn.Execute` in insert, and the two property reads in delete. The sibling DAL class that takes `Testresults` gets the same treatment, with `panelChkResult` becoming `testresults`.

Behaviour should not change. Dapper binds the SQL parameters from the object's property names and the anonymous-object member names, not from the C# parameter name, so the SQL and its bindings stay as they are. The one risk is callers that pass these arguments by name (for example `ChkResult: x`), because they would stop compiling. That still needs a search before I rename. Existing tests for insert and delete should pass unchanged.